The product now ships under the ContractOne name, but the code still uses the old IxreNia name in its namespaces and in the shared result type that billing services return, such as IxreNiaResultResponse. The namespaces and that type should carry the ContractOne name everywhere, including the release-installment group service, so the code base matches the product identity and developers stop mixing the two names.

Right now IReleaseInstallmentGroupService sits in IxreNia.Domain.CustomerBilling.ContractBilling.ReleaseInstallments.ReleaseGroup. It imports IxreNia.Domain namespaces for billing calculations, measurement apportionments, contracts, classifications DTOs, release-installment models, release orders, exceptions, measurements and settings. Its AllowBill method, which takes a progress callback, the DocumentToAllowDto collection and a BillingCalculationProcess, returns Task<IxreNiaResultResponse>. Nothing is wrong with the behaviour. The old brand is simply baked into names across the solution, so this is a mechanical rename with no change in logic.

I could add global usings or aliases that map the old names to the new ones. That would leave both names alive, though, and keep the confusion going. Instead I rename the namespace roots from IxreNia to ContractOne and rename the result type to ContractOneResultResponse, all in one sweep. The calling service that imports the ReleaseGroup namespace, the strategy dispatcher whose AllowBilling also returns the result type, and the release-order params file all have to move in the same pass, along with every other file in the solution. The project's root namespace, any reflection or serialized type names, and string-based lookups that mention IxreNia probably need a look too. For testing, a full build and the existing billing tests should pass without changes beyond updated imports, and a search should find no leftover IxreNia identifiers.